Two spots in the file-watcher API code use cryptic one-letter locals. `l` holds the log list only to be iterated, and `f` holds the result file name. This makes the log-writing and result-file code harder to read and maintain. I'd like them cleaned up for clarity, with no change in behavior.

In the log-dump method, the code pulls `this.fileWatcherLog.LogList` into a local `l` and then loops over it, writing each `FileWatcherLogItem` to the `StreamWriter`. The local adds nothing, so I'll iterate `LogList` directly in the `foreach`. The method writing the result file computes `fileName.Replace(".json", "_Result.json")` into a variable named `f`. That name is ambiguous, and the log-dump method above already uses `f` for a `FileInfo`. I'll rename it `resultFileName` and update both uses: the log message and the path formatted from `path`, `doneFdr` and the name.

Behavior must stay the same. `LogList` is read once at the start of the `foreach` in either form. The replacement string, the path format and the log messages are untouched, and the try/catch and logging order stay as they are. This is a local rename and inlining, so nothing else in the project needs to change. No new test is needed, but any existing checks on the result file path or log output should pass as before.